Several test classes each carry their own private helper for running a single-value SQL query against the test database. Some take name/value parameters and some do not. One file also has a small static class whose only job is to add a scalar feature, and it is used once. This duplication is noise and invites the copies to drift apart. The test project should have one shared way to run scalar queries, and the one-off feature helper should go away so each test reads directly.

Right now this file has a public static Scalar(string sql) on its setup class that calls DBUtil.GetInstance().ExecuteScalar(sql). It also has a FEATURESetup class whose Scalar(name, defaultValue) just calls FEATUREService.AddFeature with Type 1, Maximum 10 and an empty FEATUREFORMAT. Other test files define their own private Scalar methods. Some accept parameters as name, value, name, value and build them with MakeInParam, and some accept only the SQL.

I'm putting a single Scalar on TestDb, since every test already calls TestDb.Fresh(). It takes params object[] nameValues, so parameterless calls still work unchanged and parameterized ones keep the same pairing convention. That needs System.Linq and Nature.DAL.Util imported there. Each private copy is then deleted, and its callers are switched to TestDb.Scalar.

FEATURESetup is removed too. It shares the Scalar name but creates a feature instead of querying, which is confusing. It is used once, so I inline the AddFeature call with the "Level" name and default 7, keeping the same Type, Maximum and format. I also need to check that nothing else in the project still refers to the removed setup Scalar or FEATURESetup. No new test is needed: the existing tests just have to compile and behave exactly as before.